The canvas drop handlers no longer build against the reworked configuration model and licensing helper. Entries in the configuration's site and zone collections have renamed members, and the site-limit helper has moved and been renamed. The handlers must be brought back in line so that each site type and zone type can still be dropped at most once, and an over-limit site drop still shows its warning and adds nothing.

Right now `CanDrop(Site, …)` compares each entry in `Configuration.Sites` by `SiteType`, and `CanDrop(AssignSchemeZone, …)` compares each entry in `Configuration.Zones` by `ZoneType`. Those members no longer exist on the reshaped entries. A site entry now exposes the site as `Site`, which matches how `SiteControl` is now matched through `ConfigurationSite.Site` elsewhere. A zone entry now exposes `Zone`. I only need to change the member in each predicate. An empty collection still lets the first drop through. `OnDrop` still checks `Count() + 1` before adding anything.

The limit calls now go through `ai`, a helper whose name is unclear. Its `IsWithinSiteLimit` keeps the same arguments. The message now comes from `GetSiteLimitResourceKey`, and its result goes through `FormatSiteLimitText` before `showLicensingWarningMessage` is called. Judging by the name, the first call probably returns a key rather than finished text. I still need to confirm that `FormatSiteLimitText` resolves that key, so the warning doesn't show a raw key. I'm not changing how the limit is decided. Tests should check three things: a site type that is already present is refused, a zone type that is already present is refused, and an over-limit drop shows readable warning text and leaves `Sites` unchanged.